A keyword change from the parent frame starts the keyword selection on the document filter page, but nothing waits for it to finish. The selection runs unobserved and its errors are lost. Handling the message should wait for the selection to complete and let failures surface.

Right now OnKeywordChanged is an Action<ChangeKeywordMsg>. The dispatcher wraps its invocation in Task.Run and awaits that, but the subscriber, ProcessKeywordChanged, is void. It calls DrillDownModel.SelectKeywordsAsync without awaiting. So the awaited Task.Run completes as soon as the async call starts. Any exception from the selection lands on a discarded task. Making ProcessKeywordChanged async void would not help, because the dispatcher still could not observe it. I'll make the event a Func<ChangeKeywordMsg, Task>. Task.Run has an overload that takes a Task-returning delegate and unwraps it, so the lambda can return the handler's task and awaiting Task.Run now waits for the real work. ProcessKeywordChanged becomes async Task and awaits SelectKeywordsAsync. The CheckboxModel branch stays synchronous.

One caveat: invoking a multicast Func returns only the last subscriber's task. That is probably fine with a single subscriber, but other subscription sites still need a look, since their signatures must match too. A test should check that dispatching a keyword message does not complete before SelectKeywordsAsync does, and that an exception from it propagates to the dispatcher.